The level popup has only Play and Back, so a player cannot take start-level boosters into a level. The popup should show the five boosters: Nuclear Bomb, Freeze Time, Lightning, Ladybird and Bombs. Each icon shows how many the player owns and can be picked or un-picked. Boosters the player has none of cannot be picked, and a booster given free is marked as free. Picked boosters should go onto the field when the level starts. Leaving the popup with Back should clear the picks. Level 3 should teach the feature by giving a free Lightning and then pointing at Play.

Right now the level-selected popup is built with a best-score block, a Play button that calls FieldAssistant.main.StartLevel, and a back button. Nothing in the popup relates to boosters. SUBoosterButton already has a static bag and a Reset, but nothing builds icons for it or spends what is in the bag. So the booster pieces exist in code, but the scene never wires them up.

I'll keep a reference to the Play button instead of wiring it inline, because the tutorial needs its transform as a target. On the back button I'll add SUBoosterButton.Reset, so picks made in one popup don't carry over into a different level. The popup then gets a child holding an SUBoosterList. I'll describe the five boosters once as a table of kind name, profile id and booster prefab, and build each icon from that table. Each icon gets a button, an SUBoosterButton with its id and sprite, and Count, Chosen and Free children, because SUBoosterButton looks those up by name.

Each booster also needs a launcher. I'm making a new page, SUBoostersOnStartLevel, and registering it with UIAssistant with panels "Field" plus itself, so the field stays visible while boosters fly from the launchers. Putting the launchers on the Field page itself would mix booster state into a page used every level. The cost is that the current page is no longer "Field" during that phase. SessionAssistant's check for returning to the map therefore has to switch to FieldAssistant.main.FieldAppeared, and StartLevel has to call SUBoosterList.Show after showing Field. Those changes live in other files but must land together with this one.

Each booster prefab needs its own setup. The nuclear bomb gets a TargetSelectorBase with key "NuclearBomb", plus a matching target priority in SessionAssistant that picks random TimeBomb chips. Existing time-bomb content items get a "BombSectors" child, and a "NuclearBombUI" content item is added. Freeze Time gets a flyer UI prefab, which is also registered as content. Lightning carries horizontal and vertical line bombs, Ladybird carries two ladybirds, and Bombs carries a plasma. I'm indexing kinds by position, so the array order matters and must stay fixed.

For the tutorial, I add two MapScenarioData steps to the MapCutScene, one for the Lightning icon and one for Play. Both use the existing MapTutorial window and its pointer. Their tutorial type comes from Enum.Parse on the step names. That means MapCutScene.MapTutorialType must already contain Tut_LevSelPopUp_Lightning and Tut_LevSelPopUp_Play, or building the scene throws. A CallMapTutorial on the list runs the two steps with the tutorial_start_booster and tutorial_level_play keys. The list's tutorial entry ties suLightning to level 3. Its tutorTypeAndParams string is built as "Tut_LevSelPopUp_Lightning1" plus the list's name plus "0". I still need to check how SUBoosterList parses that string before relying on the format.

A test should check several things. The popup gets five icons whose SUBoosterButtons have the expected ids. The new page has five launchers, each with the right BoosterId and prefab. Clicking Back empties SUBoosterButton.bag. Clicking an icon toggles Chosen, and an icon with a profile count of zero is not interactable. SessionAssistant gains a NuclearBomb priority aimed at TimeBomb chips. Starting a level with a booster picked should leave the field visible with the launcher page on top, and returning from the field should still clear it and show the level list.